After a player buys the ad-free hour, changing the device's language or region can break that hour. The saved start time may be read wrongly or not read at all. The ad-free hour and the countdown in the menu should survive a change of the device's locale.

In the menu's time update, the stored "initialTime" is read back with Convert.ToDateTime in the current culture. Advertisment writes that value with DateTime.Now.ToString(), also in the current culture. If the locale changes between the write and the read, the text may not parse, and then it throws. It may also parse with day and month swapped, which gives a wrong difference and a wrong countdown. The writer and every reader have to agree on one fixed format.

I am using the invariant culture on both sides. That means the write in Advertisment, its two reads (the hourly check and the rewarded-video path), and this read in Menu. Storing ticks or a round-trip format would also work, but the invariant culture keeps the same string shape and needs the smallest change. Values already stored under the old culture may still fail to parse after this, and that needs a look. A test should grant the hour under en-US, relaunch under fr-FR, and check that the countdown shows and no interstitial appears.